The jurisdiction-delete action in this controller reads its two request values and builds every JSON reply through a chain of opaque helper wrappers (InstanceHolder106, Sentinel004, Sentinel089, Sentinel012, StringChecker, StringConverter2) from EVTAVIA.Codes. That indirection makes a very simple action hard to read, review or debug. I want the action to read the request and write its JSON replies directly with standard framework facilities. Behaviour must stay the same: the same early empty replies, the same success and failure messages, and exception text passed back to the client.

Right now the action pulls userType and becauseId through nested calls like InstanceHolder106.GetValue(Sentinel004.GetCollection(Sentinel089.GetRequest(this)), key). It checks each with StringChecker.IsNullOrEmpty and returns Sentinel012.ToJson(this, "") when one is missing. Then it calls DelJurisdiction on the edition-specific back end and compares the result with BlobReader.ReadInt32(12680). It returns one of two messages from StringBlobReader, and the catch returns StringConverter2.GetMessage(ex). The wrappers probably amount to Request.Params lookup, string.IsNullOrEmpty, JSON serialization and Exception.Message, but their names say none of that.

I'll read both values with Request.Params and test them with string.IsNullOrEmpty. Every reply becomes Content(JsonConvert.SerializeObject(value), "application/json"). I'm using Content with Newtonsoft instead of MVC's Json() because Json() refuses GET requests unless you pass AllowGet. Request.Params covers query string, form and more, which I believe matches the old lookup, but I still need to confirm that. GetMessage may do more than return ex.Message, for example unwrap an inner exception, and I should check its body before swapping it. The keys, the threshold and both messages stay as they are, still read through StringBlobReader and BlobReader. The comparison stays a strict greater-than, so a result equal to the threshold still counts as failure.

The EVTAVIA.Codes using goes away and Newtonsoft.Json comes in, so the project needs a Newtonsoft reference. Other actions in this controller or elsewhere may still use the Codes helpers. I need to check that before deleting them. Tests should pin down four things: an empty reply when either parameter is missing or empty, the success message when the back end returns above the threshold, the failure message at or below it, and the exception message on a throw. They should also confirm the content type is application/json and the body is a JSON-encoded string.